In the code that sorts candidate tiles by path cost, the temporary arrays have cryptic names, `cP` and `cPL`. That makes the sort-by-cost step hard to read. They should get descriptive names so the ordering logic is clear, and runtime behaviour must not change.

The current code fills `candidatesPre` with tiles and `pathLength` with a cost for each one from `PathFinder.FindPathCost`. It then copies both lists into arrays named `cP` and `cPL`. `Array.Sort(cPL, cP)` orders the tiles by ascending cost, and `Array.Reverse(cP)` flips them so the longest path comes first. The result is copied into `candidates`. The two-letter names hide the key fact that one array is the sort keys and the other is the items that move with them. That pairing is exactly what a reader needs to see. I'll rename them `candidateTiles` and `pathCosts`. This is a pure rename, in line with the other naming cleanups under way in related files.

The logic stays exactly the same. Only `candidateTiles` is reversed, and `pathCosts` is left ascending. That doesn't matter because it isn't used after the copy, but I won't touch it. The loop filling `candidates` stays as it is. A test only needs to confirm that `candidates` still comes out ordered from highest to lowest path cost, the same as before.